Some local variable names in the car prefab validation and setup helpers are misleading, which makes the code harder to read and review. In ValidLogic and ValidModel, the array holding errors is called "messages", even though a separate warnings array sits beside it. The list of mesh renderers is called "components", and the collision controller is called "control". I want these names to say what the values actually hold, so readers don't misjudge what the validity checks count. Behaviour must stay exactly the same.

ValidLogic and ValidModel each call a Get*ValidationMessages helper and return true when the first out array is empty. In ValidModel that array is named "messages" and sits next to "warnings" and "infos". That makes it look as if validity depends on every message, when it is the error array that decides. The doc comment above ValidLogic already talks about errors ("a null prefab yields one error"), so the local name should say errors too. I'll rename both locals to "errors". The call arguments and the Length == 0 check stay the same, so the return values don't change.

In the model check, the result of GetComponentsInChildren<MeshRenderer>(true) is named "components". It is specifically renderers, and the mandatory-part lookup matches on r.name, so "renderers" reads better and fits the lambda's parameter name. The loop variable "part" is left alone, because the existing capture note still applies. In the collider setup, "control" holds the CarCollisionController that receives SetColliders. Naming it "collisionController" separates it from the CarVisuals fetched just after.

All of these are local renames inside method bodies. No signatures, out parameters or public members change, so no callers need edits. I still need to check that none of the new names clash with an existing local or parameter in the same scope, for example another "errors" or "renderers" elsewhere in those methods. The compiler will report that if it happens. Since nothing changes behaviour, existing validation tests should pass unchanged. Useful checks are that a null logic prefab still returns false from ValidLogic, and that a model missing one of the mandatory named parts still produces the "No '...' game object with a mesh found" warning.